The mobile-number length check in the meeting module's LoadSchedules never fires. A session mobile value that is too short or too long passes straight through, and the "invalid mobile number" log is never written. Out-of-range numbers should be caught and logged, and the same check elsewhere should be fixed to match.

In MeetingModuleController's LoadSchedules, the mobile number is read from the session and tested with `Length < 8 && Length > 18`. No length can be both under 8 and over 18, so the condition is always false. The branch that logs the "شماره موبایل … صحیح نمی باشد" message through LogManager and SetInfolog is dead code, and bad numbers continue into the rest of the method. The intent is clearly a range check, so the operator should be `||`. That way anything shorter than 8 or longer than 18 trips the branch, and lengths from 8 to 18 inclusive do not.

The same copy-pasted mistake sits in the conference controllers and in DefaultCallCenterRoleSelectionStrategy.LoadUserRoles, so I am fixing those as well. Several of those branches throw. Once the check works, the throws can actually happen, so their async callers need a look. In the call-center strategy I'm wrapping the LoadUserRoles awaits so the busy indicator gets hidden and the error is logged. Tests should check lengths 7, 8, 18 and 19.